Our general-purpose list type has the unclear name ElleNix. It appears in public signatures such as ReflectionUtils.Enum_Members and in base classes such as SortItemList, and it does not fit the TI-prefixed naming the other collections use, for example TIDictionary. Rename the list type to TIList across the codebase so that collection names are consistent and easier for readers and API users to recognise. List behaviour must not change.

Today this file exposes the list type in three places. Enum_Members declares ElleNix<MemberInfo> as its return type and uses it for its local `members`. The non-generic SortItemList derives from ElleNix<SortItem>, and so does the generic SortItemList<T>. Nothing about how these behave is wrong. The problem is the name: it is unclear, and it breaks the TI prefix convention that TIDictionary already follows. The fix is a straight rename of the type at every use site. I am not adding an alias or a thin subclass alongside it, because keeping two names would leave the inconsistency in place and split callers between them.

Because Enum_Members and both SortItemList classes are public, every caller that names the old type must switch as well. Other code that names the old type must switch too, including the TIBitArray-style interface member Indexes_That_Are_Set, and subclasses like DriverFactoryList, SMBusI2CCommandList, and the Serializable variable lists. Serialized forms of those [Serializable] lists probably deserve a look, in case anything records the type name. For tests, Enum_Members should still skip "value__" and inherited members, and SortItemList should still add and sort items as it does now.